When the box list is filtered by company or by period, no boxes show up, even though the data from the box service contains matching entries. Both filters should again list the right boxes: the ones tied to a company report, and the ones with no company.

When filteredByCompany is set, the code selects "cajas/caja[(empresa/res_report)]" from xlfggetcajas. When filteredByPeriod is set, it selects "cajas/caja[not(empresa)]". Each result is added to xleCajas. The child elements under the cajas root are probably named box now, not caja. If so, both queries return nothing, and the filtered lists come up empty with no error. The fix is to change the step in both queries from caja to box. The predicates stay as they are, because empresa and res_report still look right.

Before editing, I want to check in the project where the cajas XML is built or loaded, to confirm the element really is box. Any other XPath in this file, or elsewhere, that uses "cajas/caja" would need the same rename. A test should feed an XML with a box that has empresa/res_report and a box with no empresa, then check that each filter returns only its matching box.